In the catch blocks of the `bee` form, each exception is copied into a second local (`ex1`) for no reason. Sometimes that copy is never read, and sometimes it is read only to show its message. The aim is cleaner handlers that behave exactly as before: same messages, same connection closing, same project-error calls.

In the `bee` form, two catch blocks call `ProjectData.SetProjectError(ex)` and then declare `var ex1 = ex`. In the first, which handles the user-permission case, `ex1` is never used. The block closes `connect.con`, shows a fixed message and clears the project error. In the second, which handles adding a report, `ex1` is used only to append `ex1.Message` to the "تعذر إضافة التقرير." text. The alias adds nothing and makes the code noisier and harder to read.

I will delete the alias in both places and use `ex.Message` directly where the message is shown. The `SetProjectError` and `ClearProjectError` calls, the order of statements and the message text all stay as they are. This is a pure cleanup. No behaviour should change, so a test only needs to confirm the form still compiles and still shows the same error text. The same pattern (`ex1`/`ex2` aliases) appears in the other forms and modules, including the `QuaveRen` code, and I am cleaning those up the same way so the handlers stay consistent.